When the converter copies a source object onto a destination object, nested class-typed properties are not copied. A destination's nested object comes back unchanged even when the source has values for it. Nested properties should be copied the same way top-level ones are, with names matched ignoring case.

When the converter finds a common property whose source and destination values are both non-null, it recurses through Converter<object, object>.Convert. The static field tables for that closed generic are built from plain object, which has no properties. So the nested call copies nothing and hands back val_d unchanged. The same call appears in two places, and both need fixing. Fixing one while leaving the other would let the bug survive on the second path.

I want the recursion to use the real property types. I'll close Converter<,> over objDest.PropertyType and objSrc.PropertyType with MakeGenericType and invoke its static Convert by reflection. Each nested type then gets its own correctly populated tables. Reusing the object instantiation can't work, because the tables are keyed to the generic arguments. Calling Convert by reflection means its argument order must stay destination first, then source.

The null branches keep whatever behaviour they already have. A test should convert a Cust with a nested Addr into a CustDto that already holds an AddrDto. It should check that name, home.street and home.zip all arrive, even though the names differ only in case.